The mission-start handlers in the menu script hand the camera its follow target with a redundant hop. `enemyTransform` is already a Transform, yet the code assigns `enemyTransform.transform`. The same pattern shows up elsewhere in the project as `transform.gameObject.transform`, `.gameObject.transform` on a found object, a `.root.gameObject.transform` chain, and an explicit `(float)` cast that looks needless. These chains make the code harder to read. They also make it look as if a different object is meant. The code should say exactly what it means, with no change to how missions start, cameras follow, fans spin or enemies aim.

Each mission button handler in `menu` follows the same pattern. It sets `firstCamera`'s `iMove.pathContainer` to one of the Target paths and calls `obj1.StartMove()`. It then looks up a `SoldierTarget` object by name, stores its `.transform` in `enemyTransform`, and sets `SmoothCameraFollow.target` to `enemyTransform.transform`. Because `enemyTransform` already holds a Transform, asking it for `.transform` gives back the same instance. The result is correct but misleading: a reader could think the target is meant to be some other object, such as a parent or a wrapper.

No behaviour is wrong here. The cause is readability, so the fix is to assign `enemyTransform` directly in every handler that does this. That covers mission 1, the mission 2, 7 and 12 variants, the mission 3, 8, 13 and 13a handlers, the mission 4, 9, 14 and 14a handlers, the mission 6 and 11 handlers that use Target1Path with SoldierTarget2, and the mission 5, 10 and 15 handlers. I'm deliberately leaving the `GameObject.Find("SoldierTargetN").transform` lookups as they are, including the existing comment noting that the lookup throws when the name is missing. Caching the targets or guarding against null would change behaviour, and that belongs in a separate piece of work.

The handlers are near-duplicates of each other. The code almost invites a shared helper that takes a path and a target name. I'm not doing that now. It would be a larger refactor touching button wiring, and I want this change to be purely mechanical so it is easy to review.

The same redundancy appears in other scripts, so I'll clean those up together for consistency. In `FanRotate.LateUpdate`, `transform.gameObject.transform.Rotate` becomes `transform.Rotate`. That is the same component, still rotating 300 degrees per second about local Y. In the camera script, `gameObject.transform.root.gameObject.transform.Translate` becomes `gameObject.transform.root.Translate`, because `.root` is already a Transform. The whole root still moves, at 100 units per scaled second. In `EnemyAttack`, the two `FindGameObjectWithTag("Player").gameObject.transform` calls lose their `.gameObject`, since the found object is already a GameObject. In the scope GUI code, the `(float)` cast on `rotAngle` in `GUIUtility.RotateAroundPivot` goes away. That only compiles if `rotAngle` converts implicitly to float. I still need to confirm its declaration. If it turns out to be a double or a decimal, the cast has to stay.

Edge cases are minimal because every rewrite resolves to the identical object. If the Find call fails, it still throws on `.transform` before the assignment, exactly as it does now. The `EnemyAttack` null checks before `LookAt` are untouched. They still call `FindGameObjectWithTag` twice, which I'm leaving alone. I'll also search the project for any remaining `.transform.transform` or `.gameObject.transform` chains on values that are already of the right type, so the cleanup is complete rather than partial.

For verification, I'll check that the project compiles, especially the `rotAngle` signature. In play mode I'll start a few representative missions, for example 1, 7, 11 and 15, and confirm the camera follows the expected SoldierTarget along the expected path. I'll also confirm the fan still spins, the root still translates once `startBool` is set, enemies still face the player when firing, and the zoomed scope texture still rotates around the screen centre.